The helicopter spinner block has several methods whose local variables have meaningless names such as `list`, `vector`, `vector2`, `num`, `num2`, `num3`, `num4` and `thrustScaleForSpeed2`. This is in the mesh-building step, the thrust application and the tooltip. Anyone reading or tuning the lift, sonar signature or tooltip bars has to work out what each value means from its formula. I want these locals to have descriptive names that say what they hold, so the code is easier to review and maintain. Behaviour, forces and displayed numbers must not change at all.

Three places in this block use opaque locals. When the mesh is built, the decorations fetched from `DecorationsRestricted.GetDecorations` at `LocalPosition` come back into an out variable called `list`. In the force application, thrust splits into two parts based on `P.UpFraction.Us`. One part is tilted along `GetRolledPitchedUp()` and scaled by `1 - |UpFraction|`, applied only while the absolute fraction is below 1. The other points along `Vector3.up` and is scaled by `UpFraction`, applied whenever the fraction is non-zero. These two parts are held in `vector` and `vector2`, and each has its own speed scale, `thrustScaleForSpeed` and `thrustScaleForSpeed2`. The tooltip method computes four floats named `num` through `num4`.

The cost is readability, not a bug. Someone checking whether sonar noise uses the right thrust magnitude, or why the power bar never goes past full, has to trace every expression back by hand. The comments already describe the intent, for example that displayed power is capped at the 30-speed maximum. The names should carry that meaning too.

I'll name the locals after what they hold:
- `decorations` for the out list.
- `tiltedThrust` and `verticalThrust` for the two force components.
- `thrustPerSpin` for `toUse * lift * AltitudeThrustModifier`. The comment above it says values are per unit of spin.
- `maxThrust` for the 30 × (1 + `MotorFactor`) figure.
- `maxPower` for `|MotorFactor * AssemblyMass * 30|`.
- `powerShown` for the capped `PowerUse.PowerUsed`.

Each `if` block scopes its own speed-scale variable, so both can simply be called `thrustScaleForSpeed`. I'm keeping `value` in the tooltip because it is the current thrust and is used right next to `maxThrust`. I considered extracting a helper for the two nearly identical thrust branches, but that changes structure beyond a rename and makes the review harder to confirm as behaviour-neutral. I'm leaving that for later.

The renamed scale variables need care. The two `thrustScaleForSpeed` declarations live in sibling `if` blocks and neither is in scope of the other, so C# accepts them. I still need to check that the enclosing method has no `thrustScaleForSpeed` declared at an outer level, because that would cause a shadowing error. The same goes for `decorations`, `maxThrust` and the others: none may clash with a field or another local in the same method. A field would be shadowed silently, which is legal but confusing. Every use has to switch consistently. That includes the sonar calls that take `.magnitude`, the `RequestForce` initialisers, and the `Rounding.R0` and `Mathf.Clamp01` arguments in both tooltip bars.

Nothing outside these methods refers to locals, so no other code is affected. The localisation keys and default strings ("Tip_Force", "Tip_PowerUsed", "Thrust output: {0}/{1}", "Power used: {0}/{1}") stay exactly as they are.

For verification, a compile confirms there are no scope conflicts. A focused test would set up a spinner with a known `UpFraction`, motor buff and velocity, and check that the forces requested for the tilted and vertical parts and the sonar signature added are the same as before. It should cover a fraction of 0, a fraction of exactly 1 (tilted part skipped), and a value in between. For the tooltip, the test should pin the thrust and power text and the clamped bar fractions, including the case where `PowerUsed` is above `maxPower` and gets capped.